The Tribes panel still talks to NetworkManager through an older mix of names for sending, cancelling, text cleaning, profanity checks and URL encoding. The other gang panels are moving to one shared set of names, so Tribes would stop building or drift out of step. Tribes should use the same request and text-handling API as the other gang panels. Its behaviour must not change: same endpoints, payloads, callbacks, cancellation on destroy, double-submit guard, name and description checks, and description encoding and decoding. Keeping one API across panels makes them easier to maintain and review.

Tribes reaches NetworkManager in several ways. It starts requests through both tribeMessage and tribeRequest, with request objects named GetContainerItemCount, PostTribeItem, GetTribeItem and a path-based TribeRequest. It cancels through cancelTribeMessage. Text handling goes through CleanText, ContainsProfanity, UrlEncode, UrlDecode and fixFormatSymbols. The other gang panels are moving to a single set of calls: BeginNetworkRequest and CancelNetworkRequest, plus SanitizeText, HasBadWords, EscapeUrl and UnEscapeUrl. So Tribes has to follow, or it will be the one panel still on the old surface.

I will map each call to its counterpart rather than wrap the old names in local helpers. A shim inside Tribes would hide the mismatch instead of removing it, and the other panels call NetworkManager directly. The mapping is GetContainerItemCount to PlayerDataRequest, PostTribeItem to OutboundTribeRequest, and GetTribeItem to TribeRequest. The old path-based TribeRequest, used with "/tribes", "/tribemembers/…" and the invitation path, becomes NetworkRequest. Both tribeMessage and tribeRequest become BeginNetworkRequest, and cancelTribeMessage becomes CancelNetworkRequest. Among the text helpers, fixFormatSymbols maps to CensorText, which still takes the string by ref.

The risky part is the name TribeRequest. Today it means a request built from a path and a hashtable. After the change it means the request that fetches one tribe by id. Because both forms pass a string first, a call site I miss might still compile with the wrong meaning. So I will check each site by the shape of its arguments, not just by the type name. Tribe-id-plus-bool-plus-callback calls, such as the settings load and OnShowTribeInfo, become TribeRequest. Path-plus-hashtable calls become NetworkRequest. The comment above the by-ref call still names fixFormatSymbols and probably wants updating so it points at CensorText.

The request ids must keep working. The value stored in currentTribeMessageRecieved is what OnDestroy cancels. It is also what the join-button coroutine compares with -1 before starting a new fetch, and OnGetTribeContainerId resets it to -1. currentTribeMessageSent backs the double-submit guard on create. So BeginNetworkRequest must return an id that CancelNetworkRequest accepts, using the same -1 convention. I should confirm that in NetworkManager rather than assume it. Order matters as well. The description is still escaped before the bad-word check and before sending, and both read paths still unescape it before RemoveEmoji. OnShowTribeInfo and OnTribeApplicationCallback must keep decoding what the create and apply paths encode.

Other places need the same treatment. CreateGang, GangSearch and GangProfile are moving the same way, and any remaining caller of the old names will need a look once those names go away. Before relying on the plain delegate callbacks used for the member-list fetches, I should check that NetworkRequest has a constructor overload with the shape Tribes uses, a path, null parameters and a delegate.

Tests should check several things. Creating a gang sends one POST to "/tribes" carrying the user id and data. A second tap while that request is pending does not send again. Destroying the panel cancels the pending player-data request, so its callback does not run. Empty names and names with bad words still show the matching error messages, and so do descriptions with bad words. A description with spaces and symbols comes back unchanged after escaping and unescaping. Accepting an applicant still refetches the member list before checking the cap of 50, then posts acceptjoin to the right tribe. The gang-name label still shows the censored text.